Throughout the GUI, the per-port arrays and loops are sized with BAR_LOGIN. From its name it should be a login or progress-bar setting, yet it is being used as the port count. The port count should come from a constant that says so plainly. Then the setting cannot drift away from the real number of ports, and readers are not misled.

In the form's setup, m_ATAHdd_info and m_SCSIHdd_info are allocated with BAR_LOGIN entries, and the progress-bar loop runs from 0 up to BAR_LOGIN. Scanning, grid filling, result arrays, the WinDriver init loops and the progress form's MaxProgressItemNo all do the same. BAR_LOGIN is doing the job of a port count. That is what a comment beside the scan code says outright. I'll switch every one of these sites to MAXPORTNUMBER. I won't just rename or redefine BAR_LOGIN, because it may mean something else somewhere, and keeping the two ideas apart is the point. I only need to replace the uses that mean "number of ports", along with the comments that name the bound.

The risk is a length mismatch. port_sts, ListTestCondition, m_ATAPortInfoData, progBar and thrds must all hold at least MAXPORTNUMBER entries, and the grid loop runs j from 1 through MAXPORTNUMBER, indexing j-1. I still need to check where those arrays are allocated and what MAXPORTNUMBER is defined as. A test should check that the HDD info arrays, the progress bars and the grid rows each come to exactly MAXPORTNUMBER. It should also check that a scan indexes every port without running past the end.